In BlockLavaFlow.GetFlowDirection, the local variables have meaningless names. The accumulated vector is called `b`, and the neighbour's metadata is called `blockMetaData2`. This makes the flow-direction math hard to follow and easy to mix up with the block's own metadata. Rename them to say what they hold, and leave the behaviour exactly as it is.

GetFlowDirection starts with a zero vector `b`. For neighbouring blocks that are LavaStill or LavaFlow, it reads the neighbour's metadata into `blockMetaData2`. It subtracts the current block's `blockMetaData` from that value, and adds the offset toward the neighbour scaled by that difference. Finally it normalizes `b` and returns it. The logic is fine, but `b` says nothing about what it holds. `blockMetaData2` sits right next to `blockMetaData` and looks like a second read of the same block, which invites mistakes when someone edits the decay math later. I'll rename them `flowDirection` and `neighborMetaData`, which fit the existing `neighborX`/`neighborZ` and `decayDifference` names.

This is purely a rename of locals inside one method, so no callers or other files need to change. Every use of each variable has to move together: the declaration, the accumulation, the subtraction, the Normalize call and the return. Otherwise it won't compile. A test only needs to confirm that GetFlowDirection returns the same normalized vector as before for a few neighbour metadata arrangements.